The index of the dialogue line where the duck appears is named after a character instead of what it is: a line number. This makes the dialogue code harder to follow. Give it a name that says what it means, with no change in how the game behaves.

Today `dialogos` compares `indiceFala` with a private static `coxambraAparecePato`, set to 25. When they match, it plays the duck sound and swaps in the flipped duck sprite. The "coxambra" prefix suggests the value belongs to a character, but it is only the index of the line that triggers the duck. I'll rename it `falaAparecePato` to match the other `fala*` names. The field is private, so the rename should only touch its declaration and this one comparison. I'm keeping it a `static int` with the same value instead of turning it into a const or an inspector field, so nothing changes at runtime.

While I'm tidying, `botaoFala.chamaProximaFala` copies `falaAtual` and `ultimaFala` into locals before the `if`. The comparison already runs before `exibeFala` advances `falaAtual`, so reading the fields directly gives the same result, and the copies and their comment can go. A check should confirm two things: the duck still appears exactly at index 25, and dialogue still stops before `ultimaFala` and then starts the phase.